The shared holder can pass only a single bitmap between parts of the plugin, and only within its own assembly. The markup renderer also needs to share render progress, an oversize-tile flag, the last requested render pass, and whether a render is running.

Today passClass is an internal class whose only member is a static Bitmap, nugget, behind a trivial get/set. The new config dialog lives in the MarkupRenderer namespace and writes the rendered text into nugget before setting EffectPlugin.dosave. It probably also needs progress, an oversize flag, the last pass number and a busy flag. Making the class public lets code in another assembly reach it. I am extending this existing static holder with the same plain property shape rather than putting these values on the config token. The holder is already how the dialog and the effect share state, and the token carries only user settings.

These are plain static fields with no locking, so every caller shares one copy. They start at 0 or false, and nothing resets them between runs, so the code that sets them still needs a look. The progress value is a long named ThreadID, which is an unclear choice. Its comment states that it holds a percentage, so callers must not treat it as a thread id. A test should confirm the default values and that each property reads back what was last written.